In the event music-list controller, the local that receives the selected stage's difficulty is named `zokusei_id`, which suggests an attribute ID. Readers can misread what value is passed to the music button. The variable should be named for what it holds, with no change in behaviour.

Inside the loop over `QuestData.questList`, the code sets a local from `myevent.stage.stage_difficult` when `difficult == 1`, and from `myevent.ex_stage.stage_difficult` otherwise. It then passes that value as the first argument to `Event_MakeEventMusic.setActive` along with the `MusicInfo` and the game object. The name `zokusei_id` says "attribute id", but the value is clearly a stage difficulty. Anyone tracing what `setActive` gets will be misled. I'll rename it to `stageDifficult`, matching the `stage_difficult` field it copies. I won't invent something more abstract.

This is a pure rename of a method-local, so nothing outside the method depends on it. The branch logic, the default of 0 and the call stay the same. I won't touch the `setActive` parameter name here. It probably deserves the same check, but that belongs with the other readability renames going in at the same time. A behavioural test isn't really needed. Compiling and confirming that the music buttons still receive the normal or extra stage difficulty for each setting of `difficult` is enough.